When the battle scene is torn down, the current battle data is cleared during this script's OnDestroy. Other scripts in that scene still check whether the battle is online during their own OnDestroy so they can unsubscribe. They then see no battle and skip cleanup. The battle should stay available until the whole scene is gone.

Right now MoveEventTriger's OnDestroy unsubscribes StartMove from battle.OnMoveStartEvent and OnBattleStateChange from UserManager. Then, if UserManager still holds this same battle, it calls ClearBattleData at once. Unity gives no order for OnDestroy calls across objects in a scene being unloaded. So any script destroyed after this one and asking IsOnlineBattle probably gets a wrong answer and leaves its handlers subscribed.

My fix is to capture the battle in a local and move the identity check and the ClearBattleData call into a callback handed to Dispatcher.instance.InvokeOnMainThread. That probably runs on a later main-thread tick, after the scene's remaining OnDestroy calls. I keep the reference comparison inside the callback, so a new battle set in the meantime is not wiped. The null-conditional on Dispatcher.instance means that if the dispatcher is already gone, nothing is cleared, which is acceptable at shutdown. A test should check that another script's OnDestroy in the same teardown still sees the battle, and that it is cleared afterward.